Asteroids placed by a sector spawn list cannot be grabbed by the gravity gun unless they are explicitly marked slingable. Ordinary big, medium and small asteroids should be slingable by default, so the gravity gun works on the asteroids players actually meet.

Today an asteroid only becomes slingable if something sets its isSlingable flag, and the sector spawn list does that through a custom property. The gravity gun test mirrors this by calling SetFieldValue("isSlingable", "true", "bool") on the spawned AsteroidMedium01 before firing. A plain spawned asteroid is therefore ignored by the gun. The cleaner fix is for the asteroid prefab definition in HazardPrefabs to derive isSlingable from sizeClass, true for BIG, MEDIUM and SMALL. That avoids having every spawn list remember the property. Sizes outside those three stay unslingable, which probably covers the tiniest fragments.

The test should now spawn the medium asteroid with no extra setup and still see its SpringJoint2D connected to the player's rigidbody after holding SpecialFire. So I drop the SetFieldValue call and reword the comment to describe a plain asteroid. The spawn lists that still set the property probably need a look to see whether it is now redundant.